The code that reads the "Audio" preference stores it in a local called `num`. That name says nothing about what the value means, so the audio checks are harder to read. The local should have a name that makes clear it is the audio-on flag, with behaviour unchanged.

In MenuController, both the startup path and `Mute()` read `PlayerPrefs.GetInt("Audio")` into a local named `num` and then compare it to 1. In the startup path, a value of 1 sets the play sprite on `musicButton` and calls `aud.Play()`. In `Mute()`, a value of 1 sets the mute sprite and calls `aud.Pause()`. WindController does the same read in its player-trigger handler before calling `windAudio.Play()`. The name `num` hides the fact that 1 means audio on, so a reader has to work that out from the branches.

I'll rename the local to `audioOn` in all three places and keep the int type and the `== 1` comparison exactly as they are. Switching to a bool would mean touching the comparison logic, and a rename should carry no risk. Every read uses the same "Audio" key, so I'll check the rest of the project for other `num` reads of it. Nothing observable changes, so existing behaviour tests should still pass without edits.